When a weakly typed connection object cannot become a strong type, calling GetProvider or ToString on it never returns, because the object keeps forwarding to itself. Both calls should return normally in that case, GetProvider giving null and ToString giving the object's own label.

At present both GetProvider and ToString check IsStrongTyped. If it is false, they call ToStrongType() and forward the same call to whatever comes back. The code probably assumes that ToStrongType always returns a different, strong instance. When no strong type can be resolved, it probably returns this. The forwarded call then runs the same check on the same object and recurses until the stack overflows. I could change ToStrongType to return null, but its other callers probably expect a non-null object, so that still needs a look.

I prefer to guard both methods locally. Each one takes the strong form once and forwards only when the object is weak and the strong form is a different reference. Otherwise GetProvider falls through to null, which matches what a strong type that does not override it already gets. ToString falls through to building the label from ConnectionString. A test should build a weak object whose ToStrongType returns itself. It should then assert that GetProvider returns null and that ToString returns normally.